The update check compares versions wrongly. It turns a version like "1.2.3" into a number by dropping the dots, so "1.10.0" and "11.0.0" collide, and a newer build can look older than an older one. For example, 1.10.0 reads as 1100 while 1.9.10 reads as 1910. That can force an update on players who are already current, or miss one that is needed. Versions should compare part by part.

Right now Init sets _currentVersion by removing the dots from Application.version and parsing what is left. The version-check handler does the same with the first half of the "version-flag" result. It then forces an update when _currentVersion < lastVersion and the flag contains "FORCE". Stripping the dots loses the part boundaries, so the number comparison can fail to match version order when a part has two digits. I want to keep a single int so the comparison and the stored values stay simple. I will split on '.' and fold the parts into one number, two digits per part: "1.2.3" becomes 10203, and "1.2.10" stays below "1.3.0". A part of 100 or more would still collide, and a non-numeric part still throws in int.Parse, as it does today. A result with no '-' still throws on info[1].

Both sides of the comparison have to use the same encoding, so GameManager's version getter changes the same way. This file probably needs System.Linq for Aggregate, which I need to check. The comments and the 123/124 example must be updated. Existing tests that expect 101 become 10001. A new test should check both directions: build 1.10.0 against a forced 1.9.10 does not force an update, and build 1.9.10 against a forced 1.10.0 shows the force-quit screen.